Basic-auth handling misbehaves in a few ways. A header whose value is not valid Base64 throws instead of being reported as an invalid auth header. A password that contains a colon is cut short at that colon. Login logging always records success, even when session validation fails, and it may get a null session context. Bad credentials should yield a clean status, passwords should stay whole, and the login log should reflect real outcomes.

Today ParseBasicAuthHeader decodes the header with Convert.FromBase64String and does nothing if that fails, so a malformed header surfaces as a FormatException. I want to catch that exception and return HttpAuthRawData with HttpAuthRawStatus.InvalidAuthHeader. Callers probably already handle that status, but I still need to check. The decoded text is split on every ':', so a password with a colon is truncated. Limiting the split to two parts keeps everything after the first colon as the password, and user names can't contain a colon anyway. A header with no colon at all still gives a single element, so I need to confirm the existing construction copes with that.

For logging, all three call sites pass true to LogLogin no matter what ValidateSession returned. When validation fails, sessionContext may also be null. At the two login sites I pass status == HttpAuthStatus.Ok and fall back to a new SessionContext built from the request: from HttpContext.Current through ContextConverter where no context is in hand, and from the local context otherwise. The role-checking path is different. It probably runs on requests that already hold a session, so logging a success on every request would flood the log. There I log only failures. Tests should cover invalid Base64, a password with a colon, and a failed validation being logged as unsuccessful with a null session context.